When communications are imported through the Sage CRM web service, the user id set in the communication map does not reach the CRM record. The row either gets no user id or the wrong one. Also, the COMMUNICATION table definition does not gain the attachment field it is supposed to get; the BCC field's name is used in its place. Communications should keep exactly the user id their map gives, and the attachment field should be part of the table definition. The web-service integration test should cover communications alongside company, person, address, phone and e-mail.

In the communication log table code, the block that extends the record schema builds an extra LONGVARCHAR field of 64000. It passes F_COMM_VF_BCC in one name position of the ITFieldSchema and F_COMM_VF_ATTACH in the other. When the COMMUNICATION table definition has no such field, it then adds a DDField named F_COMM_VF_BCC. So the attachment field the block is meant to register never appears under its own name. I still need to check what `dd` was looked up by, but the intent is clearly the attachment field in all three places.

The user id problem sits further down. The guard tests `userId` for null and "NULL_VALUE", but the value written to F_COMM_WS_USERID is `Convert.ToInt32(user)`, a different variable. Probably that is why the mapped value is lost or wrong. Even with the right value, the field returned by chkFld is not marked dirty, so it is likely left out of the record sent to the service.

The fix is narrow. Use F_COMM_VF_ATTACH consistently for the schema field and the DDField, convert `userId`, and call setDirty(true) on the field chkFld returns. I am not reworking how the user id is resolved. The guard already defines when a value exists, and I only make the write match it. A literal "NULL_VALUE" or a null id still skips the field, as before. A non-numeric id would throw in Convert.ToInt32, and that part does not change.

For the test, I add a "communication" table with Comm_* fields to the fake SageCRMServer. I also add a COMMUNICATION insert node under the person, with a constant map of "12" into userid. The test should pin three things. Each communication row carries the same company and person ids as the e-mail rows. Every communication row has userid "12". The COMMUNICATION table in the target's database definition has a field named F_COMM_VF_ATTACH. The doc comment on the test gets a sentence about these expectations.